In the private CreateIconedFolder overload, the text for the desktop.ini InfoTip entry arrives through a parameter called toolTip. The name doesn't match the key it fills, so readers have to stop and translate. It should match the InfoTip concept, and the folder's behaviour must stay the same.

The private CreateIconedFolder overload writes a desktop.ini into the target folder. Among its lines are NoSharing, IconFile, IconIndex, and InfoTip={0}, and that last value comes from a parameter called toolTip. Nothing is broken in behaviour. The mismatch is only in naming: Explorer's key is InfoTip, and "tooltip" suggests some generic UI control property. Renaming the parameter to infoTip makes the signature describe exactly what ends up in the file.

This is a rename of a parameter on a private method. The public wrapper calls it positionally, passing "" in that slot, so I only need to touch the declaration and the single use in the InfoTip WriteLine. I should still search the file for any caller using a named argument toolTip:, because that would fail to compile after the rename. The written output stays byte-for-byte the same. A test that generates a folder and checks that desktop.ini contains the expected InfoTip= line would confirm nothing shifted.